The tournament pop-up has two bugs. After the Continue button has been disabled once for a saved game, it stays disabled when the same tournament is reopened later with a saved thief number of 30 or below. Also, if one Facebook login runs out of polls, a later login attempt never gets noticed. Both should behave freshly each time: Continue enabled when allowed, and every login polled again.

In the same-tournament branch, the pop-up disables continueButton (and enables restartTournamentButton) when showContinue is false or ThiefNumberfromPlist parses above 30. Nothing ever sets continueButton back to interactable, so once the pop-up has shown a high thief number, a later opening with a low one still shows Continue greyed out. The fix is an else branch that makes continueButton interactable again. I leave restartTournamentButton alone there, because nothing in this branch changes it in the allowed case. The test reopens the pop-up after setting ThiefNumberfromPlist to "5" and expects Continue to be interactable.

WaitToGetLogin keeps its count in the field attempt. Each round takes about a second, the count carries across rounds, and polling stops at 10. LoginPopUpYesClicked starts the coroutine by name but never resets attempt. So after one login uses up its ten polls, the next login either stops at once or gets almost no polls, and a sign-in that finishes a second later is missed. I reset attempt to 0 in LoginPopUpYesClicked before StartCoroutine and update the comments to match. The leaderboard test suggests the same fix applies to LeaderBoardUIManager, which I still need to check.